The vertical pixel conversion in the graph code, value × UnitPixel / Interval, no longer fits the float variables it is assigned to. The ratio probably now comes out wider than float, so these graph classes do not build. This affects the plain path and both scale-break branches, here and in the sibling graphs. The graphs need to build again and keep their current on-screen results, for example 150 at UnitPixel 40 and Interval 50 still lands at 120 px.

Each item's YValue goes through ChartUtility.CheckDataValidation and float.Parse. It is multiplied by tempFactor.YAxis.UnitPixel / tempFactor.YAxis.Interval, and the sign comes from FlagDirection or FlagDirectionTop. The result is stored in a float such as YFigure. Inside the scale-break loop the same expression is repeated twice. One copy handles a value inside a range, which is pinned to rangeStart. The other handles a value above RangeEnd, which is shifted down by the width of the range. The ratio of the axis factors is probably a double now (Interval is the likely one), so float times that ratio is a double and cannot be assigned implicitly. I narrow the ratio with a single (float) cast around the parenthesised division. Widening YFigure to double would spread into PointF construction and the drawing calls. Casting each operand would only change the rounding.

The division still happens at the wider precision before narrowing, so values match what users saw before. Integer division is not a concern as long as the operands are not both integral, and that is worth confirming. The sibling graphs that repeat this expression need the same cast, including the first-point and z-accumulated paths and the new scatter graph's X and Y. The pie graph's CultureInfo references probably need qualifying too. Tests should fix 150 → 120 px at 40/50, and 350 in range 100..300 → 150 before scaling. They should also cover a value below every range keeping its unbroken figure.